In the entity drawing loop, a local variable is named just `k`. It holds the scale factor for how fast a shrinking sprite's width drops with `status_counter`. The single letter makes the sizing formula hard to read. Rename it to a descriptive name, with no change in behavior.

Inside the loop over `MAX_ENTITIES`, one branch sets `k` to 8 when `game_phase == 4` and to `id_mitavan_logo` otherwise. It then computes `w` as 96 minus `e.status_counter * k`, clamped to the range 0 to 480 and divided by 5, and `h` copies `w`. Nothing else in the lines I'm editing reads `k`. Since `k` scales the counter, `multiplier` says what it does. Using `id_mitavan_logo` as a numeric factor is unclear, but that value stays exactly as it is.

This is a pure rename. I change the declaration next to `w` and `h` and both uses in the else branch, and keep the ternary, the clamp bounds and the division untouched. I still need to check that no other use of `k` exists later in the loop body and that `multiplier` doesn't shadow anything in the enclosing scope. There's no new behavior to test. Any existing rendering check should give the same widths for both values of `game_phase`.